Two state fields on the main form are misspelled: the serial-connection flag reads "seriel" instead of "serial", and the update-available flag reads "uptade" instead of "update". They show up throughout the connect, disconnect, command-send, status-query and update-check code. They also leak into the test suite, which reaches these fields by name through reflection-style helpers. The typos make the code harder to search and read, and they invite new code to copy the wrong spelling. The fields should be spelled correctly everywhere, with no change in behaviour.

The form keeps two integer flags that drive a good deal of its logic. `seriel_enable_ind` is 0 or 1 depending on whether the serial port is open. `serial_connect` sets it to 1 after `sp.Open()` succeeds, and `serial_disconnect` sets it back to 0 after closing the port. The command-button handler, `send_buffer_KeyDown` and `run_status_commands` each check it before writing to `sp`. `uptade_ind` records whether the update check found a server version newer than `software_version`. It is set to 1 when a newer version exists, and to 0 when the program is current or the check throws. `update_logo_timer_Tick` reads it to decide whether to show and animate `update_btn`.

Neither misspelling causes a runtime fault, because the compiler resolves every use consistently. The cost is readability and searchability. Someone grepping for "serial_" or "update_" misses these flags, and the odd spellings sit right beside correctly spelled neighbours like `update_display_ind` and `update_image_index`.

I'm doing a straight rename to `serial_enable_ind` and `update_ind`. I considered turning them into bools or properties, since they only ever hold 0 or 1. That would change the field types the tests read through `Get<int>` and `Set(..., 1)`, and it widens a cosmetic fix into a behavioural refactor. Keeping them as `int` with the same values keeps this change purely mechanical. The `update_` prefix also fits the existing `update_display_ind` and `update_image_index`.

The compiler will catch every use inside this class, but not the string-based lookups. The test helpers fetch fields by name: `Get<int>("seriel_enable_ind")` in the connect and disconnect tests, and `Get<int>("uptade_ind")` and `Set("uptade_ind", 1)` in the update-check tests. Those are plain strings, so a missed one would only fail at test time, probably with a lookup error rather than a compile error. I need to update every such string in the same change. I should also search the rest of the project, including designer files and any other reflection or binding use, for the old spellings. I'm not assuming the hits are limited to what I already know about.

For edge cases, the user-visible text must stay the same. That includes the "This Is Lastest Version." message, whose own typo is a separate matter. The update link format and the serial write paths must not change either. Only identifiers change, so the logic in the conditions, such as `c == sender && serial_enable_ind == 1` and the Enter-key check on `send_buffer.Text != ""`, must read exactly as before apart from the name.

The existing tests should pin this down. After clicking `serial_connect_btn` the flag reads 1. After disconnecting, or after a failed connect that shows an error dialog, it reads 0. When the server offers 2.30, `update_btn` becomes visible, `update_ind` is 1 and the link points at the V2.30 zip. When the server reports 2.20 or is unreachable, a preset `update_ind` of 1 resets to 0. If any test still used an old name, the field lookup would fail, so a passing suite confirms the rename is complete on the test side.